When changing a chat session's model fails, the options endpoint still reports it as if it worked. The log records an override that never happened, and the caller has nothing to show the user. A rejected model change should come back to the dashboard as a clear request error with the reason. The models-list fallback should also keep working against the current Hermes failure-kind type.

Right now the model-override action awaits `_chatAdmin.SetSessionModelAsync(id, model, ...)`. It then logs "Chat session … model override -> … (applied=…)" and echoes the result back without looking at `result.Error`. A failure is therefore logged like a success, and the client cannot tell it apart from a normal response. I'll check `result.Error` first and, when it is set, return `BadRequest(new { error = result.Error })`. I do this before the log line so the log only records overrides that were accepted. I could fold the error into the normal payload instead, but a failed change should be a 4xx the UI can branch on. A change that is merely pending, where Applied is false and a PendingReason is set, is not an error and should still pass through unchanged.

The models fallback compares `error.Kind` against `HermesApiErrorKind.Unreachable`. Other Hermes code now uses a top-level `HermesApiFailureKind`, so I'll switch to that and keep the "Hermes is not reachable." wording for Unreachable. A number of `using` directives for gateway namespaces look unneeded now, probably because the chat types moved, so I'll drop them and confirm it still builds. Tests should pin down three cases: an error gives a 400 with the `error` body and no info log; a pending result still succeeds with its reason; and an unreachable Hermes gives the friendly reason with an empty model list.